The trace library's holder fields sit in the wrong places. The field that holds the trace slot limits should live with the trace colour function, which no longer waits on the core. The leftover holder fields with old names should go. The default call type must keep the same value.

Today this partial `__Visuelemtrace` declares `TraceSlotLimits` next to `ValueCodeTable`, `TimeoutSettings`, `SizeSettings` and the null-state holder. The split-out file holding `TransparencyToAlpha` carries only the old-named `Abg` field. I want `TraceSlotLimits` to live with the colour function instead, replacing `Abg` there. Because both files define the same partial class, leaving the declaration here as well would declare the member twice and fail to compile. So it has to come out of this file at the same time. Its type and name stay as they are, so existing users of `Visuelemtrace.TraceSlotLimits` keep working.

Once `Abg` is gone, the caller that reads `Abg.fts` for its default call type (`ehi`) has to read `TraceSlotLimits.SlotThree` instead. The meter's `Lua` holder field can be dropped in the same pass. I still need to check two things: that the constructor creating the holder fields still sets up `TraceSlotLimits`, and that nothing else references `Abg` or `Lua`. The stale comment about `Abg.fts` in that caller should probably be updated too. A test should pin that `ehi` gets the same default value as before, which the existing comment gives as 3.